In OnServerAddPlayer, a local profileUrl string is always empty but still gets appended to the "server add player" log line. It carries no information and clutters the method. The dead variable should go, and the log message should stay otherwise the same.

In OnServerAddPlayer, profileUrl is set to String.Empty and never changed. Its only use is as the last piece of the Debug.Log call after online_ip. The log output therefore already looks like "server add player N from <ip>" with nothing after it. The variable is probably a leftover from a profile lookup that is no longer done here. I am dropping the declaration and the concatenation, so the log text stays byte-for-byte identical.

I could instead wire profileUrl up to real data, but the method has nothing that supplies a profile URL, and inventing one is out of scope. Nothing else in the method reads it. I still need to check whether anything outside this method expects a profile URL in that log line. A test only needs to confirm that the logged message for a connected player still reads "server add player", the id, "from", and the address with the "::ffff:" prefix stripped.